The data source classes still detect a user-cancelled connection with their own local check, apart from the shared error handling. Cancellation detection should go through the shared managers, so every data source decides "did the user cancel?" the same way. Cancelled connections must still stop, and other failures must still be logged.

Right now the catch block in this data source calls the `ex.Is<UserCancelConnectionException>()` extension. If it matches, it rethrows so the caller can stop connecting. Any other exception goes to `LogManager.LogError` and the method yields null. That works, but the check lives in an extension helper instead of the error manager that the rest of the managers use. The data source files are being pointed at the shared managers namespace, so the cancellation test should go through `Managers.ErrorManager.IsException<UserCancelConnectionException>(ex)`. I also add the `RemoteDesktopManager.Business.Shared.Managers` import and a static import of `Kernel`, which is probably what lets `Managers` resolve here unqualified.

The sibling data sources in this namespace take the shared managers import, and several of them also take the static import of `Kernel`, so they all resolve managers the same way. The behaviour must not change. A `UserCancelConnectionException` still propagates, and anything else is logged and produces null. Whether the manager also recognises a cancellation wrapped inside another exception is worth checking, because that decides which path such an error takes. A test should pin both paths: a direct cancellation is rethrown unchanged, and an unrelated exception is swallowed, logged and returns null.